At startup the application goes straight from its process and licence checks to the login window. The second splash screen is never shown first. There is also no shared place where the splash and login windows can leave the application name, connection string, version and logged-in user's role. Until something assigns them, the edition variables are empty. Startup should show the splash before login, and the edition should read as Trial by default.

Today `SoftwareType` and `producttype` in SubMain are declared without a value, so any code that compares them before the licence step assigns them sees Nothing instead of an edition name. `Main` opens `FrmLogin` straight after its checks, yet `FrmLogin` already reads `appName` and writes `CompID`, `Company` and `LoginName` in SubMain. `frmConnectionString` and `frmConnectionStrings` now close `SplashScreen2`, not `SplashScreen1`, so that splash has to actually run. I will call `SplashScreen2.ShowDialog()` before the login so the splash finishes and fills its fields before `FrmLogin_Load` reads `appName`.

I will keep the session fields as public module members rather than form properties. The connection-string forms reach the splash and login through their default instances, so module state fits how the code already works. These fields are `appName`, `conn_String`, `softwareversion`, `user_type`, `allowSignature` and related ones. "Trial" defaults for both edition variables, and "00" for `TrialEnd`, give defined values if the splash never assigns them. A test should check that the splash shows modally before login, that `SoftwareType` reads "Trial" when nothing else sets it, and that a successful login fills `user_type`.